The FFCompositeService code is spread over several source files, but the project does not build: the same class is declared more than once and some members clash. It should build as one service type, with no change in behaviour, so callers of IFFCompositeService keep working.

Several files in TormeTo.Services.CompositeService declare a plain `public class FFCompositeService : IFFCompositeService`. The compiler treats these as duplicate definitions of one type. Marking every declaration `partial` is the smallest fix. Merging the files into one would give a very large file. Renaming the parts would break the single interface implementation. Once the parts merge, fields declared in more than one part, such as ffCameraService and ffReportSummaryDailyService, become duplicate members. Each must stay declared exactly once, probably in the part that holds the constructor, and I need to confirm that. I also need to check that FensaTix, the Mail* strings and RCCPPATH are unused before dropping them.

Many using directives probably point at namespaces or packages this project no longer references, such as ZXing, Quartz, Azure blob storage and Telegram. I'll remove the unneeded ones across the files. A test should show that the project builds and that IFFCompositeService still resolves to an instance exposing every method.